Every test class that counts tagged objects does the lookup its own way: some call GameObject.FindGameObjectsWithTag inline, others keep a private helper under a different name. The tests should share one helper on the shared test base so the tag lookup reads the same everywhere.

In the trigger test for the projector zone, the drone checks call GameObject.FindGameObjectsWithTag("drone") four times inline. Other test classes that derive from Host each roll their own wrapper for the same call: CombatTests has All, HeroTests has N (which returns only the count), and BossTests has Tagged. The behaviour is identical, so the difference is only in naming and noise. I'll put one protected static Tagged(string) on Host that returns the live objects with the tag. I'll drop the per-class copies. BossTests's private Tagged would clash or shadow, so it has to go. N returns a count, so its callers become Tagged(...).Length rather than keeping a count helper.

In this file the swap is mechanical: the drone checks stay the same, with empty after 6 seconds, still empty at 4.9 seconds after the move, one drone at (13, 10, 0) after another 0.1, and two after 5 more. I'll also convert DialogueTests and LevelTests. No new test is needed. The existing assertions passing unchanged pins it down.